The document entity's Sender and Recipient properties don't keep what callers assign. Setting Sender either does nothing or overwrites the recipient. Setting Recipient never takes effect. Validation also crashes when SellerInformation is missing. Sender and Recipient should hold their assigned participants, and validation should not throw just because seller information is null.

Both setters check the value with value.GetType() == typeof(IParticipant) or typeof(IParticipantWithAgreement). GetType() always returns a concrete runtime type, never an interface, so these comparisons are never true and nothing gets assigned. The Sender setter also writes to _recipient rather than _sender, so even a passing check would put the value in the wrong field. I'll replace the checks with "value is IParticipant" and "value is IParticipantWithAgreement", which test interface implementation, and point Sender at _sender. One thing still needs a look: whether EdoParticipant's type lets it be stored in an IParticipantWithAgreement field when the check passes. Also, "is" returns false for null, so assigning null leaves the old value in place.

In validation, the method reads SellerInformation.FactsOfEconomicLife.ReasonOfDeliveries, which throws a null reference when SellerInformation is null. I'll guard the condition with SellerInformation != null. With that guard, a null seller skips the "at least one basis document" error, and the remaining checks probably need reviewing for the same case. FactsOfEconomicLife itself is still dereferenced without a check. Tests should cover three things: assigned participants read back from the right property, Sender no longer touches Recipient, and validating with a null SellerInformation does not throw.